The comments in the preview-data equality check describe null handling wrongly. They say grouping lists throw when null, although grouping results are explicitly null-checked. They also vaguely refer to "result and setting lists below". The comments should match the actual behaviour so readers do not misjudge how nulls compare.

The comparison reads `self.ComponentPairs` and `other.ComponentPairs` straight into `SortEx()` and `SequenceEqual` with no null guard, so a null pair list throws. The element type setting lists are probably treated the same way. The header comment, however, also names grouping lists as unguarded. That is false: `GroupingResults` sits behind an explicit check where both null means equal, one null means different, and only when both are present does `GroupingResultEqualityComparer` run. I'll drop grouping from the header comment and leave it to the grouping block's own comment.

That grouping comment contrasts itself with "the result and setting lists below", where empty and null count as equal. This is too loose to identify which lists are meant. I'll name the geometric-difference, B-rep, execution-property and validation-setting lists explicitly, after checking in the rest of the method that each of them really treats null as empty. This is a comment-only correction, so behaviour stays as it is. Still, a test that pins null versus empty for grouping results against one of those lists would keep the comments honest.